In the employment-relationship edit form, a simplified-employment relationship with no exit date should save. Entering no end date is normal for an ongoing casual engagement, so pressing OK with the exit date empty should raise no validation error and should close the form with OK. This case needs a regression test so it keeps working.

The form JogviszonyTorzsForm validates its fields in OKButton_Click and reports problems through errorProviderAll. Which check is involved still needs a look. My guess is that a rule tied to FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6, probably requiring a kilepDatum or a date range, stops the save when kilepDatumTextBox is empty. Any fix to the validation has to be scoped to the simplified-employment type. It must not relax the rules for other kinds of employment relationship, and that should be checked in the validation code itself.

For the test, I build a company with one payroll run of that type using NyomtatvanyTests.CegEgySzamfejtessel, open the form, and clear the exit date. I then invoke OKButton_Click through reflection, the same way the other form tests do. The test should pin down two things. First, OsForm.VaneHiba finds no faulty control. To make a failure readable, the assertion compares against the control name plus its error text instead of a bare boolean. Second, DialogResult is OK.